Re-uploading a week plan whose sheet covers several months must replace the stored weeks of every month in the sheet, including across a year boundary. After a second upload of the same sheet, each month should hold exactly its one fresh set of weeks, with no duplicates left from the first upload and no month dropped. Nothing currently guards this, so a regression could silently double up or lose week plans.

ImportEMPWeekPlan takes a sheet whose first data row repeats the column labels (年, 月, 通算周, 对象周, 小周, 结束), followed by week rows, and writes them to t_ve_bu_emp_w against month masters in t_ve_bu_emp_m. I still need to confirm how it clears earlier weeks before inserting. My guess is that it clears per month. If that clearing is tied to only one month of the upload, such as the first or last row's month, then uploading a December/January sheet twice would leave duplicate weeks in one of them. The month cell arrives unpadded ("1") while the master stores '01', so the import probably normalises the month before matching. A month that fails to match would go missing or be left uncleared.

I am pinning this down with a test rather than touching the import itself. I want a clean transaction that I roll back in a finally block, so I seed two masters, EMG5 for 2091/12 and EMG6 for 2092/01, inside it. Then I run the same two-row sheet through ImportEMPWeekPlan twice with a USER_ID. The assertion reads the emp_m_id of every stored week for those two masters, ordered, and expects exactly EMG5 then EMG6. That catches a duplicate from the second run, a month that was never written, and any mismatch between "1" and '01'. The blank 小周 and 结束 cells also check that empty optional columns do not break the import.